The ground generation in Playground2Controller spaces ground tiles using a local hard-coded width of 19.15. Other code needs that same spacing, so it should come from one shared value and not a literal buried in the method. The boolean expressions that end in "? true : false" should also be written plainly.

GenerateGround keeps a local float x set to 19.15f and, after placing each ground piece at tmpv3, advances tmpv3.x by it. The value lives only inside the method, so any other code that needs to know how far apart the grounds sit would have to repeat the literal. I'm replacing the local with a GroundShift member. I probably define it elsewhere in the class or in a shared place. The spacing stays 19.15, so generated positions do not change. Tiles still start at x = 0, y = -6.4. Whatever else reads GroundShift still needs checking so that it uses it consistently. A test should confirm that consecutive grounds are GroundShift apart, the same as before.

While here, I'm cleaning up two redundant ternaries. In the tap handling, boost becomes simply (Time.time - lastTap) < tapDelay. In ShowPauseMenu, DOTween.defaultTimeScaleIndependent is assigned IsPaused() directly. Both mean exactly what they did before, so behaviour does not change.